The database update check leaves resources open. The HTTP client is never released after a check, and the marker file that flags a good download stays held open. Repeated checks pile up connections, and the marker may stay locked for later steps. Both should be released.

Today the update routine builds a URL with the current database date and calls client.GetStringAsync. The continuation handles the result, and if the downloaded stream is longer than 1000 bytes it marks success with File.Create(OkFile). File.Create returns an open FileStream that nobody closes, so the handle on OkFile lives until the finalizer runs. Whatever checks, replaces or deletes that marker later, including copyTempDB, can then hit a sharing violation, and on Android that is a real risk. The client is also never disposed, so each check keeps its connection resources. A using block does not fit, because the work finishes inside a ContinueWith long after the calling method returns.

So I close the stream returned by File.Create right away, which still leaves an empty marker file. I dispose the client at the start of the continuation, since by then GetStringAsync has finished. I dispose it again once the download-and-copy block ends, before copyOk is checked and copyTempDB runs. Calling Dispose twice is harmless, but I still need to check which client object the inner download uses, so I do not dispose one that is still in use. A test should confirm that after a successful update the marker can be opened or deleted right away and the temp database copy goes through.